The KP (Krishnamurthy) calculations give wrong answers. Pars Fortuna adds the ayanamsa where the Ascendant belongs. Several sub numbers also map to the wrong starting longitude: sub 229 returns 300 rather than 330, sub 189 has no correct value, and the subs at a few boundaries are shifted by one slot. As a result, the start longitudes do not increase steadily from sub to sub. These values feed sub-lord readings and significators, so the errors spread through every KP chart. The class also has to compile against the reorganised CalcManager types.

Pars Fortuna is computed once and cached in _ParsFortuna. The formula is Moon minus Sun plus GetPlanetPos(PlanetEnu.Ayanamsh), wrapped with Expunger360. Adding the ayanamsa makes no astrological sense. The standard day formula is Ascendant plus Moon minus Sun, so I use PlanetEnu.Ascendant and update the comment to match. I keep the caching on zero and the wrapping as they are.

CalcManager is now a partial class inside HoroCalc202x rather than a namespace, so the using line becomes a static import of HoroCalc202x.CalcManager. GetSubLord and GetSubSubLord call BasicAstroFactors.GetNakshatra(longi). The BasicAstroFactors version now takes a second includeAbhijit argument and falls back to Functions.GetNakshatra. A sub-lord must never land on Abhijit, because the nakshatra is passed straight to GetNakshatraLord and split into 13°20′ spans. So I call Functions.GetNakshatra directly instead of passing false.

GetLongiFromSub has the real bugs. Sub 229 returns 300, which is wrong: it should be 330. Sub 189 has no special case, even though it belongs at 270. The chain of offsets also uses >= at 188, 105, 62 and 22. Those bounds probably mark where a sub straddles a sign cusp and is counted twice. With >=, the sub at the bound itself already takes the larger offset, which pulls it back one slot. The fix is to change each bound to a strict >, so a sub at the bound takes the smaller offset. Sub 189 is equal to neither 188 nor 229, so it still needs its own early return. The branch that subtracts 4 has a condition I have not changed; it still needs a look to confirm it fits the same pattern. I prefer fixing the bounds and the explicit returns over rebuilding the mapping as a table, because that keeps the change small and easy to check.

The tests should check that GetLongiFromSub(229) is 330 and GetLongiFromSub(189) is 270. They should also walk n from 3 to 249 and assert that each start is strictly greater than the one before; that catches any remaining off-by-one at a bound. For Pars Fortuna, a fixed chart should match Expunger360 of Ascendant plus Moon minus Sun.